The Preferences dialog carries a "can close" guard that is only ever set to true, so it never blocks closing. The extra state and handlers make the closing path harder to follow. Remove the dead guard while keeping Cancel, OK and the window close working as they do now.

In frmPreferences, the form's FormClosing handler sets e.Cancel to the inverse of canClose. The field starts as true. btnCancel_Click sets it to true, and saveSettings resets it to true before doing any work. Every assignment I can find writes true, so the guard can never cancel a close. The Cancel click handler exists only to feed that guard. Cancel still closes the dialog without it, because btnCancel has DialogResult set to Cancel in the designer.

I could make the flag meaningful by setting it false when a save fails. That would be a behaviour change, though, and nobody has asked for one. Instead I am deleting the field, both handlers, and their designer wiring for the Click and FormClosing events. The designer registrations have to go as well, or the build breaks. I am leaving frmPreferences_FormClosed alone, along with its language-restart warning. A test should confirm that Cancel, OK and the title-bar close still dismiss the dialog, and that the restart warning still appears after a language change.